Series results currently decide which drivers to include by the IsSuppressedInResults flag. That flag does not reflect whether a driver belongs in the standings. Drivers who are no longer active show up in the output, or the wrong ones drop out. Series results should list only active drivers.

Right now the helper loads the series via DataManager.GetSeries. It then takes the series result view models from SeriesHelper.LoadSeriesResultViewModels(seriesLID) and keeps those whose IsSuppressedInResults is false. It collects their DriverLIDs and fetches the drivers and driver profiles for that list. So the filter flag decides everything downstream: which drivers are looked up and which appear in the results. The fix is to filter on IsActive instead of the suppression flag. I am replacing the flag rather than combining both, because the filter should express "active in the series". Whether suppression still needs honouring elsewhere is something I still need to check.

One edge case: a driver who is active but marked suppressed will now appear. Another: an inactive driver who is not suppressed will now drop out, along with that driver's Driver and profile lookups. A test should pin down that only IsActive entries reach driverLIDs and the output. It should include a mix of active, inactive and suppressed drivers, plus a series with no active drivers.